Flight search price calculation currently fails when any fare-rule amount on a passenger price has no TotalAmount. The whole search command throws instead of returning a price. A missing fare-rule total should count as zero, so search results still come back with a computed total.

Inside the per-passenger loop, the handler adds paxCount times Total and paxCount times TotalRef to the running totals. It then sums FlightFareRuleAmounts into totalfareRuleAmount by reading TotalAmount.Value on each entry. TotalAmount is nullable, so one entry without it throws and aborts the calculation. The comment above that line even says a missing TotalAmount throws. I want the sum to treat a missing value as zero, so I'll read it with GetValueOrDefault and update the comment to match.

I'm keeping the existing semantics as they are. The sum still uses TotalAmount rather than the per-pax Amount, and it is still not multiplied by paxCount. Changing either would alter prices, which is a separate question. Skipping null entries with a filter gives the same result but is wordier. A test should cover a passenger price that mixes null and non-null TotalAmount values. It should assert that no exception is thrown and that totalfareRuleAmount equals the sum of the non-null values.